Everywhere the Apex tree nodes are walked, callers must cast the results of getFirstChild and getNextSibling to ApexAST. These casts clutter every traversal loop and hide type mistakes from the compiler. Walking the tree should hand back ApexAST directly, with no casts at call sites.

Today every node class in this namespace walks its children the same way. It starts a loop at (ApexAST)getFirstChild() and steps with (ApexAST)c.getNextSibling(), and a few one-off reads such as ParseIndexerSizes do the same. The casts are only there because the navigation methods return a more general AST type. I am changing the ApexAST node so its children and siblings come back typed as ApexAST. Once that holds, every cast becomes redundant, and I remove them all in one pass over the loops here and in the other node classes.

Leaving the casts in place would still compile, but it would keep the noise I want gone. A cast also still throws at run time if a foreign node slips in, so the typed accessor needs a look to confirm that the tree only ever holds ApexAST nodes. The loop logic stays the same: IDENT, INVOKE and the other target children still overwrite Target, and EXPRESSION children still add indices. So the tests should confirm that the generated DOM is identical before and after.